A TZMapItem built without a key, such as a dictionary entry made with a null key, throws as soon as anything reads its KeyLen. Serializing such an item therefore fails too. Keyless items should report a key length of zero and serialize cleanly, and this needs test coverage.

Right now KeyLen simply returns MapKey.Length, and its doc comment admits that it throws when MapKey is null. Dictionary entries are created with a null key, along with null custom name and class. Any code that reads KeyLen on one of them hits a null dereference, and JSON serialization reads every public property, so it hits it too. The fix in the type is to return 0 when MapKey is null and otherwise keep the length, with the summary updated to match. I prefer that to skipping the property in serialization, because that would hide the value from every other caller.

The new test should cover both shapes. A keyed item with "+34" should still report 3. A keyless item built with nulls should report 0, and when serialized with Newtonsoft.Json its output should include "KeyLen":0, which shows the property is present and no exception escapes.